The end-to-end test for Cecilia's personal-assistance workshift stops once the backend reports an open workshift with one client activity. It never covers the workshift being ended and signed. There is also no end-to-end coverage for a user who signs without BankID resetting an unsigned timesheet and then signing it again. We want both flows covered: the workshift is reported and signed, and its end time at the backend matches the signing time. For the reset flow, the month's worked time shows on the page, the backend drops the timesheet, and re-signing stores it as signed.

Today the Cecilia test polls "/Admin/State" in a hand-written loop with a stopwatch. It takes the first WorkShifts entry whose ResourceId is "1003" and waits until that entry has exactly one ClientActivities entry. When it finds one, it checks that EndTime is null and that the client is "2002", then breaks out. If nothing matches within 60 seconds, it fails and prints the WorkShifts array. That proves the workshift starts, but it says nothing about ending or signing it, which is the part of the flow users actually finish with.

I want to extend the same test so it carries on past the start. The app treats a visit as lasting at least a minute, so the test has to wait before tapping EndPersonalAssistanceWorkshiftButton. Otherwise the report is probably rejected or shaped differently. I keep a stopwatch started right after the workshift begins and delay for whatever remains of 62 seconds, floored at zero. That way the time already spent polling counts toward the wait. After PAVerifyWorkshiftPage, tapping ReportWorkshiftNowButton goes to LoginPage. The report is sent in the next session, so the test has to log Cecilia in again before checking the backend. The final check is that SignedAt is a string and equals EndTime, because signing is what closes the workshift at the backend.

Writing two polling loops would duplicate the stopwatch-and-delay code, so I use a shared helper, TimeAndAttendanceJobTests.Until. It takes the backend client and a predicate over the workshift array and returns the matching array. I still need to check that this helper has the shape I'm assuming: what it polls, its timeout, and that it returns the workshifts. The first predicate asks for exactly one workshift with one client activity. I then check ResourceId "1003" explicitly, because the old code filtered on it and the new predicate doesn't. The second predicate indexes w[0] with no length check. That is only sound because the first wait already established a single workshift.

The second test covers Elin, device 501, who signs without BankID. She opens timesheets and picks the unsigned item 5e7a1c2d-0006-…-000000000006, which should land on PATimesheetDetails. Then she taps ResetTimeSheetButton and confirms the question popup. After the reset, the page should show the month's worked time as a day picker entry for 10/13/2026 from 07:00 to 12:00 labelled "13". The backend should also hold no timesheet for ResourceId "1006". Signing should reach PATimesheetSigningDone with "October 2026" and "Elin Ek" labels. The backend should then hold exactly one timesheet for her with Status 1 and two AssistanceTimesheetItems.

That second test depends on seed data and backend behaviour I need to check. Elin needs to exist with that device and resource id, the October unsigned timesheet needs those worked entries, and the mock backend has to delete timesheets on reset and create-then-sign on submit. Status 1 meaning "signed" also needs to agree with the backend's enum. Where any of this is missing, it has to be added alongside the test, probably in the fake backend and its seed.

For edge cases, the 62-second floor matters because polling may already have used up part of the minute. Matching the day picker by its full id including times makes sure the reset actually re-derived the worked time rather than showing an empty page. Using Single for the signed timesheet catches duplicate creation. Checking that no "1006" timesheet remains right after the reset pins down that the reset really reaches the backend, not just the UI.